The browser certificate list converters for each SDK version bind to per-version message library types, so each converter links to its own copy of the request and response messages. All of them, this V3_8 one included, should use the single MessageSetup5_2 definitions of AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList. That gives one shared message shape to maintain.

The V3_8 converter imports the AppReqExtGetBrowserCertificateListNS and AppResExtGetBrowserCertificateListNS namespaces from MessageSetup3_8Library. The V4_2, V4_5, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4 converters likewise point at their own library versions. I'm moving them all onto MessageSetup5_2Library. Other converters spell the types fully qualified or through per-file aliases, and those need the same retarget. Here only the two using directives change. The class bodies refer to the short type names, so they should resolve against the 5_2 namespaces without further edits. The namespace stays V3_8.Convert.

The risk is shape drift. The 3_8 message classes may carry members that 5_2 lacks, or differ in member types. Any mapping that copies by member name, like the CopyValue string maps in other converters, would then fail at runtime rather than at compile time, so the mapping keys still need checking against the 5_2 classes. The project also needs a reference to the 5_2 library. A test should run a V3_8 request through ToReqMessage and a 5_2 response through ToResSdkIF, and check that every mapped field round-trips.